Once a round ends and its win or lose banner appears, the checker keeps judging the board, so later board changes can stack further banners or flip the result. The finished game should show exactly one banner and keep it until the player clicks the city.

WinChecker.Step runs on every tick. It finds the BarBehaviour and every TowerColour and decides the outcome, even after m_bWon says the game is already over. The existing test depends on that: after a loss it calls other.Invade(player) and expects a win banner 0.2 seconds later. That is exactly the re-judging I want to stop. The simplest fix is an early return at the top of Step when m_bWon is set. I prefer this to destroying or de-duplicating banners afterwards, because it stops the extra evaluations at their source. The cost is that the flag has to be cleared when a new round starts. Clicking the city probably does that, but I still need to check.

The test therefore cannot turn a loss into a win in place. Instead it clicks the city to start over, clears it, and makes a tower for the new Bar().m_iExcluded. After 1.1 seconds it expects win(Clone). It then counts the GUITexture objects, waits one second, and asserts the count is unchanged. That pins down that the banner stays single and stable. The final click on the city must still remove the banner and repopulate the towers.